ReverseNormals currently assumes a MeshCollider is present. On an object that has only a MeshFilter it throws instead of just flipping the mesh. It should work on collider-less objects by flipping the normals and triangles and doing nothing else. When a MeshCollider is present, it should still receive the flipped mesh.

Once ReverseNormals has flipped the normals and winding on filter.mesh, it ends with GetComponent<MeshCollider>().sharedMesh = filter.mesh. The comment there says a MeshCollider must be present. With no collider, GetComponent returns null and the assignment throws. So a purely visual use, such as an inside-out sphere with no physics, fails after the mesh work is already done. I'm not making the collider a requirement at the type level, because the point is to allow objects without one. Instead I wrap the assignment in a null check on GetComponent<MeshCollider>(), and I reword the comment to say the collider gets the flipped mesh only where there is one. The flipping itself stays as it is.

For the test, I extend the existing SmallComponentsTests case. I add a bare GameObject with a MeshFilter whose sharedMesh is the existing `shared` mesh, then add ReverseNormals and step the engine once. The test asserts that the instance mesh's first normal is Vector3.down, meaning the flip still happened. The existing check that EngineHost.Exceptions is empty then confirms nothing threw.